The receipt-format test in the configuration tests fails unhelpfully when the format import is skipped because another import of the branch is already running. The row lookup throws with no context. The failure should instead show the alert messages, so it is clear why the modified encabezado line never appeared.

Right now the test asserts that "RECIBOS: FORMATO MODIFICADO" is among the messages. It then reads the encabezado format of ticket 1 through claseTicketsaLocal.LeerFormatoTicket and uses Single to find the row whose trimmed for_texto equals the text. The import can be skipped while the branch's importing flag is set by another import. In that case there is no such row, and Single throws an InvalidOperationException that says nothing about the cause. The alert explaining the skip is sitting in mensajes, but nobody sees it.

I'll switch to SingleOrDefault and then assert that the row is not null, using the joined messages, separated by " | ", as the failure text. This matches what the other tests do with string.Join on their message lists. I'll add a short comment on the importing flag. I won't retry or wait for the flag to clear, because that would hide a real conflict. The later check that for_estilo is "Bold" stays as it is. Duplicates still make SingleOrDefault throw, which is fine.